The layer parameter panel leaks memory over time. When an FP mapping dialog or the cut-film FP mapping page closes, its grids' sample-data objects still hold repaint subscriptions to the preview curves. That keeps the dialogs and previews alive. Lua tables fetched while loading or resetting parameters are also never released, so native Lua references pile up. Closing a dialog or reloading parameters should free everything it used, so long sessions do not keep growing in memory.

UnRegisterEvents and UnRegisterEventsFilm already unhook the RepaintCurveHandler events on fitGridFp, fitGridFf and FpOperator from the preview StrikeRender methods. The grids' SampleData objects also raise a RepaintCurveHandler, and these handlers are probably wired to the same FitCurveFpPreview / FitCurveFfPreview (and the Film variants) StrikeRender somewhere in the registration code. Nothing removes them. That is enough to keep the previews and the dialog graph reachable after close. I will add the matching unsubscriptions for fitGridFp.SampleData and fitGridFf.SampleData in both methods. Doing it here rather than changing how SampleData raises its event keeps setup and teardown in one place. Removing a handler that was never added is harmless in C#, so it does no harm if some path skipped registration. I still need to check that SampleData cannot be null at teardown and that the registration side really subscribes these handlers.

The second source is LuaTable lifetime. At the end of the global-params setup region, dicLayerParams and dicGlobalParams are finished with once their values are copied into dicParams, so I dispose them there. I must make sure nothing later in that method or elsewhere still reads them. Related spots get the same treatment: the SingleParams table after ToLayerParam, and the layer 3 entry after its remarks are cleared, fetched from the existing layersParams. A test should open and close both dialog types repeatedly and check that the previews no longer hold references through SampleData. It should also confirm that parameters still load correctly after the tables are disposed.